Code comments in the MainWindow partial files point to other partials by numbered names such as "125.cs" and "115.cs". These numbers say nothing about what a file holds. Readers following a cross-reference can't tell which file is meant, so the comments should point to the actual descriptive file names.

In this file, the style detail view wires detailScroll.ScrollChanged to UpdateStickyDetail. Two comments explain where the behaviour lives. One says the sticky rule is in "125.cs UpdateStickyDetail", and the other says width changes go through Root.SizeChanged in "115.cs Resized". Those numbered names don't identify anything a reader can find. The partials now carry descriptive names, so the edit dialog, StyleStatus and the others should point to MainWindow.StyleDetailActions.cs and MainWindow.StyleLibrarySetup.cs as well.

Only comment text changes here. The event hookup, the TranslateTransform and body.Content stay exactly as they are. The risk is consistency across files. Every reference to 112.cs, 115.cs, 125.cs and 127.cs in the other partials needs the same mapping. I should search for any remaining "NNN.cs" strings, and I probably need to confirm that each named method, like Resized and UpdateStickyDetail, really lives in the file its comment names. There's no behaviour to test, so a build that still compiles is enough.